The test Funkprotokoll_eintragen_ändern_löschen is flaky. It opens the radio-log tab, which loads the log in the background, and it enters a message straight away. If the first load is still running when the message goes in, a second reload starts. The two loads can then fill the grid at the same time, and rows show up twice. The test should act like a user who waits until the log is visible before typing, so that it passes reliably and checks only what it means to check.

Right now the test calls Modul(New Funkprotokoll) and at once sets rufvon_CB, rufan_CB and Funkspruch, then sends Return to Funkspruch. Only after that does it wait. It reads the private field EtbLoadQueed by reflection and waits until that field is false and exactly two grid rows have a non-null value in cell 4. The day-change rows have no ID. The problem is timing. The tab's first background load may not have finished when Return is pressed. Entering the message probably arms a second reload timer. The two timers can then write to Meldungen_DGV from different threads, and rows get duplicated. When that happens the count of two can fail or the last row can be wrong.

I could make the form itself safe against overlapping loads, and that may be worth looking at separately. For this test, though, the fix that matches a real user is to wait for the first load to finish before typing. So I move the reflection lookup of EtbLoadQueed above the input, and I add Warten(Function() Not CBool(Lädt.GetValue(P))) right after the module opens. The comment about the day-change rows moves up with it. I also add a note explaining why the test waits first.

The later wait stays as it is, so the test still checks that there are exactly two rows with IDs once the reload is done. It also still checks that the last row shows "Lage erkundet". The check for the "Von"/"An" identical hint still runs before the rufan change. Nothing else in the test has to change.